The new-account wizard (Neues_Konto_Ass) has three problems. It does not store which column of the VAT annual return and the VAT advance return an account belongs to, even though the user picks a column in the dialog. The combo box for the advance-return code is never filled, so no code can be chosen there. After the group assignment check passes, the wizard moves on to the wrong page.

New accounts should keep the chosen VAT codes and columns for both returns, so they work in the returns the same way as accounts edited through the account info dialog.

Today the save routine writes UST_Jahresmeldung_Kennung and UST_Voranmeldung_Kennung from the two combo boxes' SelectedIndex into FIMANKontenplan.KontoDB. It never writes the column fields UST_Jahresmeldung_Spalte and UST_Voranmeldung_Spalte. Those values are probably left at their defaults, whatever the user selected with the Option_spalte1 and Option_spalte_VZ1 radio buttons.

The initialisation code fills cboUmsatzsteuerkennung from the annual-return texts, but it does nothing with cboUmsatzsteuerVorauszahlungKennung. That list is probably empty, so the SelectedIndex stored for the advance return means nothing. I'm filling it the same way as the annual list: a "- keine Zuordnung" entry at index 0, then one entry per slot from 1 to CInt_Max_UmsatzSteuer_Voranmeldung. Empty texts become a blank item rather than being skipped. That way the combo index matches the table index, which is what the stored Kennung expects, and I finish with SelectedIndex 0.

In Konten_Info the same fields are being written with If(RadioButton.Checked, 1, 0), and that dialog now also calls the Beschriftung routines when the texts haven't been loaded yet. I'm using the same 1/0 encoding here so both dialogs agree. I should check that T_UmsatzSteuer_Voranmeldung is already loaded when this wizard's initialisation runs. If it isn't, the list fills with blanks, and a guard like the one in Konten_Info may be needed.

Separately, the branch taken after the group check passes shows Picture4. The next step is Picture8, so I'm correcting that page switch.

A test should create an account with column 1 selected for both returns and with a nonzero advance-return code. It should then confirm that KontoDB holds Spalte = 1 and the matching Kennung. It should also confirm that the advance combo's item count is CInt_Max_UmsatzSteuer_Voranmeldung + 1.